Hotfix code that builds file paths from Unity's persistent data folder, or checks whether it runs in the editor, refers to a bare `Application`, which may no longer resolve cleanly to Unity's class. Every such reference should reliably mean Unity's class, so cache, image and save paths keep building and resolve exactly as before.

In this file, the image-comment code reads `Application.persistentDataPath` and appends "/webmywork/Images/thumb/" or "/webmywork/Images/" before the OSS file name. The same unqualified pattern appears throughout the hotfix code: WebRequestUtil's cache directories, screenshot folders, cpp cache and project paths, the scratch file cache, live image downloads, PuppyBotConfig's audio path, and one `Application.isEditor` check. The probable cause is another type named `Application` becoming visible in the `Scripts.Hotfix` namespace or through a using directive. Once that happens, the bare name becomes ambiguous or binds to the wrong type, and these lines stop compiling.

I am writing out `UnityEngine.Application` at each call site. A per-file `using Application = UnityEngine.Application;` alias would also work, but it hides intent and could clash in files that need the other type. Renaming the other type probably reaches further than this change should. Static field initializers must also be qualified, because they resolve the name the same way. Path strings stay identical, so runtime behavior does not change. A check should confirm the project compiles and that the produced paths, such as the thumb path here, match what they were before. Other files still need a search for remaining bare uses.